On the smart campaign edit page, admins can attach products only if they already know the product IDs; there is no way to look a product up by name. A keyword product search is wanted so the add-product picker can find products.

Right now SmartCampaignController has ProductList and ProductAdd, but nothing returns candidate products for a keyword. The test ProductsAreAddedListedAndDeleted gets around this by reading the product table straight from _host and filtering on the names "Summer Novel" and "Smart Phone". That lookup never goes through the admin surface, so it does not cover how a real user would pick products. I'm adding an action behind the same CAMPAIGNS_CREATE_EDIT permission. It calls IProductService.SearchProducts with showHidden true, so unpublished products are found too, takes the first 20 results, and returns id and name pairs as JSON.

The controller needs IProductService injected into its constructor. The test should search for "Novel" and "Phone" through that endpoint, take the first hit's id, post it to ProductAdd, and then check that the grid still lists "Summer Novel". This assumes each keyword matches the intended product first, which probably holds for the seeded data but should be confirmed. It also assumes the response serializes with lowercase id and name, with the id as a string, which is what the JueryAnswer type appears to produce.